The partial class PrintRangeACPlan refers to the print alignment enum by its bare name, Alignment. That name probably no longer resolves unambiguously, which blocks building the AC plan printout. The footer text should still print left-aligned at the bottom, and the class should compile cleanly.

The footer routine measures one text line, stringhoehe. It builds a rectangle flush with the bottom of p_rect that is exactly that high, and prints the text into it with doPrintText using Alignment.Left. It then returns a rectangle starting at the footer's top. The unqualified Alignment is the weak point. Another Alignment type or member is probably in scope now, so the compiler can't be sure it means Galnelio.Druck.PrintEngine.Alignment. I'll write the full name, Galnelio.Druck.PrintEngine.Alignment.Left.

An Imports alias at the top of each file would also work. But PrintRangeACPlan is split across several files, and its other parts qualify topRight and bottomLeft the same explicit way, so full qualification keeps them consistent. The enum member stays Left, so printing shouldn't change, and the returned rectangle's arithmetic stays as it is. I still need to search the rest of the class for any bare Alignment left. A check should confirm the project builds and the footer still renders left-aligned on the bottom line.